When a parallel Azure download hits an error while writing a chunk to the output file, the shared writer lock is never released. Other download threads then hang forever. Also, an error left over from an earlier download can still be reported on a later, clean download. Failed writes should surface as errors without stalling other threads, and each download should start with no old error recorded.

Right now the chunk writer takes `_readerWriterLock.AcquireWriterLock(-1)`, then does `output.Seek` and `output.Write`, then calls `ReleaseWriterLock`. If Seek or Write throws (a disk-full or closed-stream error, say), the release never runs. Every other worker then blocks on the infinite-timeout acquire, and the wait on the download's wait handles probably never finishes. I'll wrap the Seek/Write pair in try/finally so the lock is always released. I'm not catching the error there: it should still reach whatever records failures in `_lastException`. Taking the lock inside the try would not help, because the lock is acquired with an infinite timeout and the risk is only in the I/O.

Separately, the download setup resets `_bytesDownload` but not `_lastException`. If the same instance is reused, an earlier failure would still be present and would wrongly mark the next download as failed. So I'll clear it next to the byte counter. A test should make the output stream throw on one chunk and check that the download ends with that error instead of hanging. A second test should reuse the instance after a failure and check that a clean download succeeds.